Several dialog and error-handling spots in this form's code are written in a roundabout way that makes them hard to read and review. The confirmation dialogs for clearing the input box and saving data build their button-and-icon style through integer casts and arithmetic. The catch blocks copy the exception into a throwaway local before using it. The sample-period calculation carries a redundant cast. I want these spots rewritten in plain, idiomatic C# so the intent is obvious, with no change at all in what the user sees: the same buttons, icons, titles, error text and timestamp values.

Three confirmation prompts call Interaction.MsgBox. Two of them ask "CLEAR INPUT TEXT BOX?": one in the general clear path and one guarded by Button_HS_DAQ being green. The third asks "SAVE DATA TO FILE" when RadioButton_SAVE is checked. Each builds its style by casting MsgBoxStyle.OkCancel, Critical and Question to int, adding them, and casting the sum back to MsgBoxStyle. The result is compared against MsgBoxResult.Ok for the clear prompts and against MsgBoxResult.Cancel for the save prompt. It works, but it hides a simple fact: these are flag values being combined. The clear in the first spot even has its casts parenthesised differently from the other two, so three copies of one idea no longer look alike.

MsgBoxStyle is a flags enumeration, so the natural way to combine its members is the bitwise OR operator on the enum itself. The compiler accepts that without casts, and it reads as "OK/Cancel with these icons". Addition and OR give the same value only when the operands occupy distinct bits. That is the premise for calling this behaviour-preserving, so I'll check the enum's definitions rather than assume it. I am keeping the odd pairing of the Critical and Question icons exactly as it is. Choosing one icon would change what users see, and this work is meant only as a readability cleanup. I also leave the comparisons to Ok and Cancel untouched, so the save prompt still unchecks into RadioButton1 and returns early when the user cancels.

The two catch blocks each do `Exception catchTheException = ex;` and then read `.Message` from that copy. The copy adds nothing, because ex is already in scope and typed as Exception. Using ex.Message directly is clearer. ProjectData.SetProjectError(ex) before the dialog and ProjectData.ClearProjectError() after it stay where they are. The message text stays the same too: the bare message with OkOnly and a null title in one block, and "CAN NOT OPEN THE FILE." followed by three vbCrLf and the message under the "ERROR" title in the other.

In the file-reading loop, time_stamp is computed as 1.0d divided by sps cast to double. The comment says the period follows from the rate, and 1000 SPS gives 0.001 s. Because the numerator is already a double literal, the division is floating point for any built-in numeric type sps has other than decimal, so the explicit cast is noise. I'll drop it. If sps were ever a non-numeric type this would matter, but the existing cast only compiles for numeric types anyway.

No other code needs to change. The catch-block edits are local, and the MsgBox calls keep their signatures. I'll glance at the rest of the file for other instances of the same add-and-cast pattern so the style stays consistent. I am not assuming they exist.

These are UI-bound paths around modal dialogs, so verification is mostly manual. Each of the three prompts should still show OK and Cancel with the same icon and the "MESSAGE" title. OK on the clear prompts should still empty TextBox_INPUT. Cancel on the save prompt should still select RadioButton1 and return. Forcing a file-open failure should produce the same "CAN NOT OPEN THE FILE." text. If a test harness exists, a cheap automated check is that the OR-combined style equals the previous integer sum. For time_stamp, a file declaring 1000 SPS should still yield 0.001 s row spacing.